The full config string for the OBDEREN2348 always describes channel 0's soft-span range, whatever channel index is asked for. So if channel 1 is set to a different span, its description is wrong. Each channel's string should show that channel's own configured range.

The method takes the channel index but then reads config.SoftSpans[0]. It builds a 3-bit value from SS2, SS1 and SS0, then flips it with 7 - spanIndex to get the dropdown-style entry. Because of the hard-coded 0, every channel reports channel 0's range. The fix is to index SoftSpans by the channel index the caller passes. I'll also drop the comment that describes the old behavior. The bit-to-index mapping and the flip stay exactly as they are.

One edge case is an index outside the range of SoftSpans. I should probably check how callers bound the index against the channel count, rather than assume it. The test should give channels 0 and 1 different spans, for example combo entries 2 and 4. It should then assert that GetFullConfigStr(0) gives "0V to 2.5 V_REF" and GetFullConfigStr(1) gives "+/- 1.25 V_REF". That proves the strings differ per channel.